When the location lookup fails with a transport error instead of a response failure, the RMS connection state machine gets stuck in CONNECT-LOCATION. No event fires, so it never retries or recovers. Any outcome other than success or not-registered should move the machine out of that state.

Right now the location-result handler handles a not-found result by calling Client.ResetConnectionAttempt() and firing CLIENT_NOT_REGISTERED. It fires FAIL only when result.ResponseFailure is true. A transport error is neither of those, so nothing fires, and the existing comment openly says the machine then stays in CONNECT-LOCATION. That is the hang. Another subtle issue is that the not-found branch does not return, so the ResponseFailure check still runs after it. That is harmless only as long as the two flags never overlap.

I'll make not-found return right after triggering CLIENT_NOT_REGISTERED. Everything that falls through will unconditionally trigger FAIL. I prefer that to adding a separate transport-error check, because it covers any future failure kind too and guarantees the machine always leaves the state. The success path above this is not in view and probably already returns early, but I'll confirm that, since otherwise success would now also fire FAIL.

Tests should pin down three things: a transport error leads to FAIL, a response failure still leads to FAIL, and not-found fires only CLIENT_NOT_REGISTERED.